The doctor's-advice page no longer builds, because its property setters call an edit-area loader that has been taken out of the build. The pill frequency filter can also throw when a row's "Type" is not a boxed int. Assigning a patient should still reload the edit area.

Two setters currently end by calling LoadYiZhuEditDatas(false): the PatientInfo setter and the setter that fills GyPinLvDatas. In the partial class, that loader and the old InitData are now fenced off with #if false. The edit-area initialisation that does get built is YiZhuEditInit, and it takes the same bool. So I point both calls at YiZhuEditInit(false). Each patient assignment, even a repeat of the same patient, still reloads the edit data, as the comment says. I don't add a guard that skips reloading the same patient, because the comment asks for that behaviour.

The pill filter casts each frequency row to ExpandoObject and unboxes Val("Type") straight to int. That throws if the row is not an ExpandoObject, or if Type arrives as a long, decimal or string. I read it through the object Value extension instead and pass it to Convert.ToInt32, using "0" when it is null, so a missing Type is simply not counted as Pill. The Value extension probably comes from the Util namespace, which still needs a check. A test should cover Type given as an int, a long, a string and null, and check that setting PatientInfo triggers the edit init.